Tidy up the loot-pool and campfire code without changing behaviour. There is dead bookkeeping, such as a counter in the campfire-skipped handler that is never read. There are also redundant conversions and fully qualified type names that add noise and probably produce compiler or analyzer warnings. The aim is a cleaner build and easier reading, with identical logging and spawning.

In the campfire-skipped handler, a local counter `n` is set to zero and incremented after each `TrySpawnItems()` call, but nothing reads it. It isn't logged or returned, so it is dead state and likely an unused-variable warning. Removing both the declaration and the increment leaves the loop's control flow as it is. That includes the `continue` for "Campfire Food" and the null checks. In the pool-stamping code, `pool.ToString() + " (pool)"` is redundant because string concatenation calls `ToString` anyway. Plain `pool + " (pool)"` gives the same text passed to `Cats.NoteOther`, and the interpolated `Obs.Say` line already formats `pool` implicitly.

The same cleanup applies to sibling files. I drop the `System.` and `System.Collections.Generic.` qualifiers where the usings probably already cover them, which still needs a check so it compiles. I also inline a temporary in the segment lookup. No test should observe any difference. The "Other" note text, the spawn calls and the pool log lines should all read exactly as before.